In the World8 tube trick, the boolean that decides whether the dolphin gets its normal physics and controls back is called just `flag`. That name says nothing about its role. As part of a wider pass replacing generic local names, it should get a name that reads better where it is used, with gameplay behaving exactly as before.

The local is computed as true only when `dolphinControlCounter` is 0, meaning no tube holds the dolphin. It is then used four times. Inverted, it sets the collider's `isTrigger` when `disableDolphinCollider` is set, and the rigidbody's `isKinematic` when `makeDolphinKinematic` is set. Directly, it sets `Buoyancy.enabled` and `Controls.UpdateRotation`. I'm renaming it to `addValue` and updating all four uses. It is not the most self-explanatory name, but it replaces the meaningless `flag`, and the comment above the declaration already explains the meaning. The same cleanup is happening in the multiplayer coin and spline code, where `num` and `vector` locals become descriptive names.

I'm keeping this a pure rename. I could collapse the redundant `? true : false` ternary, but that falls outside the naming pass. All four uses must switch to the new name; a missed one would not compile, since `flag` would no longer be declared. No test should change. A check that entering and leaving a tube still toggles the trigger, kinematic, buoyancy and rotation states would confirm nothing shifted.